The Update routine that fills the derived constants repeats pi, e and the Euler–Mascheroni constant as hand-typed decimal literals in several places, and gamma repeats a value already held in EulerGammaConstant. The static constructor's comment also says the field initializers are "above" when they come after it. The constants should come from one clear source each, keep exactly the same values, and the comment should be accurate.

Right now Update assigns PiObject and PiConstant the literal 3.141592653589793, EulerNumber and EulerNumberValue the literal 2.718281828459045, and both EulerGammaConstant and gamma the literal 0.5772156649015329. Nothing is numerically wrong, but each copy is a chance for a typo to drift. I'll use Math.PI and Math.E for pi and e. Those are the same doubles as the typed literals, so behaviour shouldn't change. The Euler–Mascheroni constant has no framework equivalent, so I keep its single literal in EulerGammaConstant and point gamma at that field. That only works because EulerGammaConstant is assigned earlier in Update than gamma is, so gamma reads the already-set value and not a default zero. I'm leaving the other aliases alone, for example IsIntegerValue, which is assigned from IsIntegerPredicate. Whether EulerNumberValue should also point at EulerNumber is a separate question, and I'm not taking it on here.

I also need to confirm that Math resolves in this file, either through an existing using for System or by qualifying it, because the file's imports still need a look. Separately, the doc comment on the static constructor says the partial functions are set up in initializers "above", but the constructor sits before them, so that becomes "below". A test should check that PiObject, PiConstant, EulerNumber, EulerNumberValue and gamma hold exactly the same doubles as before. In particular, gamma should equal EulerGammaConstant and not be zero.